Studio only notices that it has gone offline when something explicitly asks it to check connectivity. In the team header test, the sync icon switches to "No connection" and the offline popup opens only because the test calls the connectivity check itself. A real session should detect the loss of connection by itself while it runs, and the icon and the first-offline popup should follow. The B4 test should show this through running frames alone. It also needs to stop passing on a team-data-loaded notification that is not the switch the test asked for.

Right now the B4 test disposes the backend server. It then reaches into StudioRuntimeUnity.internetConnectivityManager, casts it to InternetConnectivityManager, awaits CheckConnectivity, and runs a single frame. That proves the icon reacts to a check, but not that anything in the running application ever makes the check. Nothing in the runtime polls, so a user who loses the network would keep seeing "Up to date" until some other code happened to check. The runtime behaviour I want is for the StudioRuntimeUnity component to start a coroutine when it starts. The coroutine calls CheckConnectivity every few seconds and waits for each check to finish before it waits again.

Because that behaviour lives on a MonoBehaviour, the test has to create a GameObject with a StudioRuntimeUnity component, so its Start runs and the coroutine exists. The finally block then has to DestroyImmediate that object, or its coroutine keeps polling into later tests. Other tests that create a runtime object need the same cleanup. Once the server is disposed, the test should not call the manager itself. It should run frames of 0.5 seconds inside WaitUntil until the tooltip is no longer "Up to date". That lets the interval pass in simulated time. After that, the existing asserts on the offline text, the Offline status icon and the visible popup still pin down the outcome. The follow-up part, where the popup opens only once, stays as it is.

There is a second wrinkle. onTeamDataLoaded is changing so that a handler added after the data has already loaded is called at once, and TeamAPI.onTeamChanged behaves the same way. With that change in place, the handler the test subscribes just before RequestSelect would fire right away for the team that is already loaded. teamDataLoaded would then be true before the switch happens. So the handler should set the flag only when StudioUIManager.config.selectedTeam.Value.name is "Ada's team". That ties the wait to the team the test actually selects.

Edge cases: the poll's first check happens only after the interval, so a single frame would not be enough and the frame loop is required. Any test that leaves a runtime object alive could see stray connectivity checks against a disposed server, which is why cleaning up the runtime object matters.